When a batch join copies metadata, tags from the first input file are missing from the output if the main file list is empty. The dialog then reports index 0. The first file's tags should be copied, so batch outputs keep their titles and other tags.

The batch join builds its arguments with the copy-audio index clamped to Math.Min(r.copyAudioIndex, files.Rows.Count). That upper bound implies the index is 1-based. When the main list is empty, files.Rows.Count is 0, and the dialog itself hands back copyAudioIndex = 0. Either way the joiner receives 0. That probably selects no source file, so copyMetadata silently does nothing. I'll keep the existing upper clamp and add a lower bound of 1 with Math.Max(1, …). That way 0 or a negative value falls back to the first file. I am not special-casing the empty list, because the dialog can return 0 in other situations too. I still need to check how the joiner handles an index larger than the number of files in a batch row.

The test should give the first file a title tag, A. It should set copyMetadata with copyAudioIndex 0 and then assert that the joined output carries that title. The same test can also add a row with a bare output name, bare.ogg. The join code has separately been made to return "Error. Could not create Output Join File Directory !" before it marks ConversionStarted. For that row the test should check the error text and that ConversionStarted stays false.